In campaign level 13, if every soldier is lost by the time the seven-minute countdown ends, the scenario breaks and the army's unit buttons never show up. The stand should still finish with the stronger enemy and the army arriving, even with no soldiers left.

When the countdown step finishes, the code clears txt_Timer and then unconditionally reads playerSpawner.spawnedSoldiers[0], casts it to Soldier, places pnl_CampaignDialogRed above that soldier, and sets Networkblocked if its x position is greater than -25. If the waves have killed every soldier, that list is empty and the index throws. The rest of the step then never runs: the "Huzzah!" dialog and whatever follows it, probably including showing the unit buttons. I'll wrap only the soldier-dependent part in a check that spawnedSoldiers.Count is above zero. Everything after it in the step stays unconditional, so the dialog text is still set and the step goes on. With no soldier, the panel just keeps its previous position, which seems acceptable.

The test should kill all spawned soldiers before ending the countdown. It should then assert that there is a single EnemySpawnerAI with its settings. After a short wait it should check that btn_Hurler appears and that no exception was logged.